When I create a new entity whose constraints refer to its own attributes, the saved constraints point at attribute objects that are no longer the entity's attributes. Each constraint of a newly created entity should refer to the actual attribute of the same name that the entity ends up with. Otherwise, later edits to that attribute never reach the constraint.

When the dialog is confirmed, this code clears _EntityAttributes and refills it with fresh Attribute objects built from the rows of lvAttributes. The constraints in _EntityConstraints were created earlier, while the dialog was open, against the attribute objects that existed then. For a brand-new entity (_Entity is null), those constraints still hold the discarded objects. The names match, but the references differ. A test that creates an entity with attributes Title and Size and a constraint on Size should assert that constraint.Attribute is the same object as node.Attributes[1], not only that the names agree.

Just after the rebuild, I re-point each constraint at GetAttribute of its current attribute's name. Building the attributes in place instead would mean restructuring the rebuild loop. If no attribute with that name is found, presumably because it was deleted after the constraint was added, I keep the old reference rather than storing null. I limit this to _Entity == null because the editing path probably handles attributes another way, and that path still needs a look before I touch it.